The selection tool's calls into the undo manager and element editor use confusing names. The method called to change an element's size actually sets its position, and the undo and redo calls use wording that doesn't match how the same manager is called elsewhere in the designer. Other classes are moving to clearer names, so the selection tool should do the same. Ctrl+Z, Ctrl+Y, resizing and moving must behave exactly as they do today.

Today, in SelectionTool, Ctrl+Z calls UndoMemento and Ctrl+Y calls RedoMemento on the undo manager. The resize path records a MoveResizeChange through AddMomentOfSystem. It then calls ChangeSize with the new X and Y, followed by ChangeElementWidth and ChangeElementHeight. Dragging a selection records a MoveElementsCommand through AddMomentOfSystem before calling MoveSelection. SelectionManager already pushes undo entries with Push. ChangeSize is the worst name here, because it only repositions the element. That mismatch is what I want to remove.

I'm renaming rather than adding wrappers next to the old names. Keeping both sets would leave two vocabularies for one operation, and that is exactly the confusion I'm trying to clear up. So the new names are Undo, Redo and Push on the undo manager, and MoveElement, SetElementWidth and SetElementHeight on the editor. Every caller has to move with them. ElementMover also calls ChangeSize, ElementPlacer calls the z-index range method, and ZOrderSnapshot's call to the editor's apply method and its own reverse method are being renamed at the same time. I still need to search the project for any remaining callers of the old names, because the build will only catch the ones that get compiled.

The order of calls must not change. The undo entry has to be pushed before the element is moved or resized, because MoveResizeChange and MoveElementsCommand probably capture the current state when they are constructed. Reordering would record the new state and break undo. Tests should check four things: Ctrl+Z and Ctrl+Y still mark the event handled and undo or redo one step; a resize restores the original position and size after undo; a selection move restores the original position; and repositioning through the editor changes only X and Y.